The footprint indicator carries misspelled identifiers: bottomColomnsList, leftColomnsList, tpoBrushs, cleanBadHostory, _tpoCharDeafult, watterMarkFont and others. These make the code harder to read and search. I want them spelled correctly throughout, with behaviour unchanged, and the tests still compiling and passing.

The indicator base class exposes internal fields such as bottomColomnsList, leftColomnsList, leftTotalsColomnsList and tpoBrushs. It also has private constants like _tpoCharDeafult, customPlotMode_CandleBarAtLeftInstedOfMiddle and cleanBadHostory, plus a "memnu control interface" region. Nothing is functionally wrong, but the typos spread to every caller. The TPO cell renderer indexes tpoBrushs by idx modulo its count, and this test file reads bottomColomnsList directly to count bottom rows. I am doing a straight rename rather than adding correctly spelled aliases, because aliases would keep the bad names alive. Since these members are internal or private, the compiler will catch every missed reference in the build, including the tests.

In this test, only the field name changes. The assertions stay as they are. Clicking "Bid" still adds one bottom row and raises bottomSideHeight by bestRowHeight. "Left Price" still narrows leftSideWidth by 64. "Ask" still brings the row count back to its starting value. If the test passes unchanged, the rename has not altered any behaviour.